The feed post header still depends on the old UI layer and the old post model. It uses its own layout, press, binding and translation helpers, and reads fields such as the flatbuffer post state, review state, posting error and world formatting. None of these exist on the current `Highrise.Feed.UserPost` or the UI Toolkit elements. As a result the header cannot show posts in the feed. It should work against the current element API and post model. Each cell should show the author thumbnail, the world image and name, the relative time, and the deleted, hidden, in-review and sending states. Tapping the author should open their profile. Without this, posting, liking and commenting from the feed cannot be exercised end to end.

Today `Bind` lays out through `Root.Layout(UI.Layout.FlexRow)` and hooks presses through `OnPress`. `BindPost` unpacks `post.FbsPost.PostState` and `post.FbsPost.Posted`, and works out "edited" by comparing the `Edited` and `Posted` timestamps. `BindContent` binds thumbnails by object id and calls `Translate()`/`Unlocalized()` on labels. It toggles classes with `Classes`/`AddClassName` and formats time with `PostDetails.TimeSince(time.Value, world.Format)`. All of that targets the old layer. The current `UserPost` instead exposes `State`, `Time`, `IsReview`, `Edited` and `Id`, and the other cells are moving to UI Toolkit calls in the same pass. The header has to follow, or the feed cell that holds it does not bind.

I'll map each piece directly rather than add an adapter. The row layout becomes `style.flexDirection = FlexDirection.Row`. Each press becomes a `RegisterCallback<ClickEvent>`, with the thumbnail callback passing `_post?.Author` so the handler gets the author explicitly. Class toggles become `EnableInClassList`/`AddToClassList`, and enabling becomes `SetEnabled`. The user thumbnail loads from the author with `Load(author)`, and the world thumbnail takes `world?.ImageUrl`. The removed-world sentinel `WorldInfo.NoHangout` becomes a plain null check. The name label just takes `world.Name`, since the translation calls have no counterpart here. `_translatable` becomes `post as ITranslatable`, because `UserPost` may not implement that interface.

State handling keeps its shape. The deleted class is still reset on every bind so a recycled header drops it. Deleted and hidden posts still share one text and return before the other lines. Only the enum names change to `PostState.Deleted`/`Hidden`. The model has no pending state, so I treat a post with no server `Id` yet as still sending. The review text now prints `_post.State` in place of the review state. Time moves to `ToRelativeTime(DateTime.UtcNow)`, which also stops the time lines from dereferencing `world`, so a post whose world was removed no longer depends on `world.Format`. The edited line keeps its rule of adding the dash only when a time string exists.

Some behaviour has nothing to call yet. There is no posting error on the model, so `error` is set to null and the "Error sending metadata" branch cannot be reached for now. The world-profile open, the "more" popup and the ad-click logging have no equivalents on the new post either. `OpenWorldProfile` keeps only `LogAdClick()`, and `OnMorePress` and the body of `LogAdClick` end up empty. That is a gap to fill in a follow-up, not the intended end state. The doc comments on `OnMorePress` (about throwing before `BindPost`) and `LogAdClick` (about running unawaited) will then be stale and need a look. The profile open itself becomes `Game.Instance.OpenPopup(UIProfile.Instantiate(_post.Author))` behind a null check, matching what the comment cell now does.

Elsewhere, the comment cell, the post-creation view and the feed tests move to the same API in the same pass. The callers of `BindContent` and of `OnUserThumbnailPress` probably need checking against the new argument types and the author parameter. I also need to confirm that `UserPost.Edited` is a bool and that `Time` is nullable, as the call into `BindContent` assumes.

A test should drive the real feed. It should create a post from the feed and see it appear in its cell with a time line, not "Sending…" once the server has given it an id. It should then like and comment from that cell's reaction bar. Beyond that, tapping the author thumbnail should open a profile popup, and a deleted post should show "This post was deleted" with the deleted class and no time line.